When an armed truck is destroyed, its detached debris is never cleaned up and piles up in the scene. The land shark variant also fails to set up or spin its extra middle wheel. Both trucks should behave and clean up correctly.

In the destruction coroutine, ArmedTruck launches each detached child with a random torque. It then yields once and only afterwards schedules GameObject.Destroy(mChildren[i], 4). The truck itself is destroyed in the same frame, so the coroutine never resumes and the debris is never removed. The fix is to schedule the 4-second destroys before the yield. Truck has the same pattern and needs the same reorder. A test should check that the debris is gone a little over 4 seconds after the truck dies.

FindChildren and MovingUpdate are not virtual, so LandShark's methods of the same name only hide them. Calls made through the base class, probably from base.Awake and the per-frame update, never reach LandShark's versions. As a result mMW1 is probably never assigned or rotated. I am making both methods virtual and having LandShark override them, keeping FindChildren protected. Adding `new` would not help, because hiding still leaves base-class calls going to the base code. A test should check that the shark's middle wheel turns while it moves.